Converting a time-zoned PgSqlTimeStamp to a UTC DateTime reads the stored UTC offset by invoking the private GetUtcOffset method through reflection. That is slow, and it breaks silently if the method is renamed or trimmed. The offset should be read directly.

PgSqlUtils has a private helper, Offset, that looks up the non-public instance method GetUtcOffset on PgSqlTimeStamp and invokes it on every conversion. The withZone branch uses the result to shift the clock value back to UTC. A sibling conversion path does the same lookup inline before calling ToLocalTime. Both pay the cost of the reflection call, box the struct, and depend on a method name that is only a string. I could cache the MethodInfo, but that keeps the fragile name dependency. These classes share an assembly, so an internal UtcOffsetSeconds property on PgSqlTimeStamp returning utcOffset is the cleaner route. I'll have both call sites use it and drop the Offset helper.

The arithmetic stays the same: clock.AddSeconds of the negated offset, tagged as Utc. Values without a zone still take the Local→ToUniversalTime path. Tests should pin down positive, negative and zero offsets for timestamptz, and should check that a value without a zone is unaffected.